PDFs signed with a certificate on a PKCS#11 token still use a SHA-1 digest, which is outdated. They should use SHA-256 and still verify correctly. Closing the signature the PDF signer produces for a PKCS#12 certificate file should also finish cleanly instead of failing. Both behaviours need tests so they stay fixed.

Today the token path builds its Pkcs11RsaSignature with Net.Pkcs11Interop.PDF.HashAlgorithm.SHA1, so every token-signed PDF carries a SHA-1 digest. Changing that to SHA256 is a one-word fix in the signature code, but the digest inside the CMS must match what the signer actually hashes. So I want a token test that does more than confirm a signature is present. It should sign a fresh PDF on the SoftHSM token, open it with iTextSharp's PdfReader, and check that VerifySignature on the single signature name reports "SHA256" from GetHashAlgorithm. It should also run VerifyWorker.Verify with the test config and expect Result.RESULT_OK, showing the message when that fails. The test file needs a using for Elrelia.Signer.Core.Signatures.

The second problem is in the Close method next to it. It casts the IExternalSignature straight to Pkcs11RsaSignature before calling Dispose. What PdfPkSignature.GetSignature returns for a CertificateFile is probably not a Pkcs11RsaSignature, so closing it would fail on that cast. Checking for one concrete type would break again with the next signature type. Disposing whatever implements IDisposable, and doing nothing for the rest, is more general. The test builds a PdfPkSignature over the test P12 after ProcessCert, then calls Close on the signature it gives and expects no exception.